Saving and reloading a scene that contains an imported OBJ model goes wrong in the editor. After a save and reload, the model's blocks show up twice, because the reimport adds them again next to the saved copies. Diffuse textures named in an .mtl file are not found unless the working directory happens to be right. Short vector lines, such as two-value texture coordinates, are also not read cleanly. Imported OBJ scenes should survive save and reload with their textures intact.

The OBJ loader builds one child per block under the target node, a GeometryNode or a NodeMesh named from the file name plus "_block#" and the index. When that target is an ImportedNode, it rebuilds those children by reimporting whenever it is read. Yet the blocks are still marked to be saved, so a saved scene probably carries both the saved blocks and the reimported ones after loading. I want to set DontSave on each block only when the target node is an ImportedNode. A plain node that the OBJ is loaded into has nothing that recreates the blocks, so its blocks must keep being saved. Both the triangle path and the mesh path need the same flag.

In the material library reader, map_Kd is stored exactly as written. A relative name therefore resolves against the process's working directory, not the .mtl's location. I'll combine it with the library file's directory, in the same way the library itself is resolved against the model's directory. map_Ks and the other maps probably have the same problem and still need a look.

ReadVector always asks the parser for three words. I'll bound the loop by parser.WordCount so that a missing component stays NaN from Vector3.Invalid, which callers already check for. A bad word probably reads as 0 through FloatFromString. Tests should import an OBJ into an ImportedNode, save, reload, and check the block count. They should also check that a texture next to the .mtl resolves from another working directory, and that a two-value line leaves Z as NaN.